When a sure or cancel callback on the error-code tip dialog opens the dialog again and registers a new callback, that new callback is lost. The old handler clears the slot right after invoking. Re-opening from a callback should work, and each callback should still fire only once.

Today onClickSure hides the view, then invokes Proxy.errorcodeTipProxy.sureCallback, then sets sureCallback to null. The cancel handler does the same with cancelCallback. The comment says a callback may open the dialog again, since hide runs first. But if that callback re-opens the tip and stores a fresh sureCallback or cancelCallback on the proxy, the null assignment that follows wipes the fresh one. The next click then does nothing.

I copy the callback into a local, null the proxy field, and then invoke the local copy. A new callback set during the invocation survives, and the old one still fires only once. Both handlers need this change, and the comment should now say the clearing happens before the invoke. A test should re-open the dialog with a new callback from inside the first one, click again, and check that the second callback runs.